The drawing-tool handling is hard to follow. The main view checks raw numbers such as 0, 1, 2 and 3. The front view uses a separate small enum. The shared enum has misleading names: "ZoomIn" actually means select, "ZoomOut" means line and "White" means pie. I want one set of clearly named tool types used throughout, with no change in behaviour.

Right now the front view sets and tests iToolTypeFront against eToolType.eSelect and eToolType.eMove. The main view mixes bare literals, for example iToolType = 1 in tsbSelect_Click and iToolType == 2 in the pan handlers and the pie/line switch, with enumToolType members whose names do not match their use. Both enums give Select the value 0 and Move the value 5, so two types describe the same thing and could drift apart. I'll fold eToolType into enumToolType. I'll rename ZoomIn, ZoomOut and White to Select, Line and Pie, keeping every numeric value, including Black = 4 and Freehand = 1. Then I'll replace the literals with casts to the named members. Keeping iToolType and iToolTypeFront as ints and casting at each use keeps the change small. Casting const enum members also still gives valid switch case labels. Changing the fields to the enum type would be cleaner, but it touches more code.

Since the values are unchanged, behaviour should be identical. A test should confirm that each toolbar click stores the same integer as before. It should also confirm that the mouse move, mouse up and pan paths take the same branches. Before removing eToolType, I still need to search the rest of the project for remaining uses of it and for any leftover bare tool numbers. The zoom button handler names read the wrong way round as well: tsbZoomout_Click halves the grid cell size. If I rename them, the designer event wiring needs a look so that each button stays bound to the right handler.